Two XML doc comments in the HAVING/groupby code refer to helpers by the stale single-letter names "j" and "N". Readers cannot tell which methods are meant. The comments should name the actual methods so the documentation stays accurate and navigable.

The summary on ResolveFormulaOperand says HAVING aggregates are matched to their SELECT aliases "through the key that j builds". The summary on BuildGroupBy says it returns null "so that N can test for absence". Neither j nor N is a meaningful identifier. The methods these comments describe are BuildColumnKey, which produces the aggregate key, and GetApply, the caller that checks BuildGroupBy's null result. I should confirm both names against the rest of the file before editing. Using plain text rather than cref tags is the smaller edit and matches the existing prose style.

Only the comment text changes. Signatures and behaviour stay exactly as they are, so no test is needed. I'll check that the project still builds with documentation warnings enabled. I'll also scan nearby summaries for other leftover placeholder names, since similar stale references are probably elsewhere.